The Facebook code in the Soomla manager and its tests refers to SDK members through unclear names like FB.fop, FB.foo, AccessToken.fny and result.ࢄ. It should use the SDK's real member names, so the code compiles against the SDK and people can read what each check means.

Right now CSoomlaManager checks FB.fop before calling FB.Init and FB.ActivateApp. It checks FB.foo to decide the login-button state and whether a share has to start a login first. It reads AccessToken.fny and its foa field for logging, and it treats a share as done when result.ࢄ is non-empty. These names are unclear, and the SDK's own API calls the same things IsInitialized, IsLoggedIn, CurrentAccessToken, UserId and PostId. I'm renaming each use to the SDK member it stands for. I'm not adding wrapper properties, because they would only hide the same mismatch.

Behaviour must not change. The null check on result stays, and so does the rule that an empty PostId counts as cancelled. SocialTests.FacebookInitLoginAndLogoutKeepTheOptionFlag asserts on FB.fop and FB.foo directly, so it has to switch to FB.IsInitialized and FB.IsLoggedIn as well. It should still check that init leaves the SDK initialized, that logout leaves it logged out, and that the saved facebookLogin flag and the disconnect popup text stay the same. Any test fakes of FB probably need the same renamed members, which I still need to check.